The UI job tests all drive one shared running program. When an assertion fails partway through a test that has opened a dialog, such as the options dialog, Project Settings, or the "save changes?" prompt, that window stays open. Every test that runs after it then hangs or fails for reasons unrelated to what it checks, so one real failure turns into a long trail of false ones. A failing test should leave the program with no dialogs or modal windows still open, so that each failure stays confined to the test that caused it.

Each of these tests runs straight through. It opens a dialog with OpenMenu or OpenModal, changes controls through Do, presses buttonOK or another button, and asserts along the way. None of that is protected. The first assertion in the options test is Assert.False(Call(hdr)), and it runs while the OptionsDialog is still open. If it fails, the exception leaves the test before Press(dialog, "buttonOK") is reached. ProjectSettingsAreEditedAndSavedWithTheProject does close its Project Settings dialog before its first assertion, but the Do and Find calls that set numericUpDownEndStepCount run while the dialog is up. The recent-projects test has the same exposure while its message box prompt is open. Any of these steps can throw and leave the window behind.

That matters because everything goes through ProgramFixture.Form, one instance that every test class shares. A modal dialog that outlives its test blocks the next test. That test's OpenMenu waits for a window that never appears, or it finds the wrong form, so it probably fails too. The real cause ends up buried under secondary failures.

The fix is to run every such test body inside a try block and call EndAll in a finally. EndAll is meant to end whatever dialogs and modal loops are still open, so the program goes back to its main form whether the test passed or threw. I could use an IDisposable teardown on the class instead, or do the cleanup in the fixture. However, several tests already have their own finally blocks that reset state through Do: the guides toggle, Phidget capture outputs, and the mode. Those resets have to run after any stray dialog is gone, or they block in the same way. Putting EndAll explicitly at the top of each finally makes that order visible and keeps one pattern across the suite. So in the multi-body test, the Phidget test and the others that already have a finally, EndAll goes first, before the existing cleanup.

There is an edge case in TwoBodiesConnectShootTogetherAndShowInTheirOwnPanels. It opens Project Settings and presses OK before its try begins. If anything in that sequence throws, the finally never runs. The dialog handling has to move inside the try so it is covered too. I'll do the same wherever a test opens a window before its protected region, for example the image-log test, which waits for a completion dialog, and the groups test.

EndAll runs on the success path as well. When a test passed, there is nothing left to close, so the call has to be harmless then. It should close only windows that are still open and must not fail on an empty set. The recent-projects test also ends by making a new project so later tests start clean. Only the windows are handled by this change, not that project state.

For verification, the main property is isolation. If I force an assertion to fail while a dialog is open, for example by flipping the expected value in the HDR check temporarily, the run should show that one failure. The following test should still be able to open its own menu and pass. On a normal run, every test should pass as before, and no dialogs should be left on screen at the end.